Incremental sync of unit classes and unit info is broken. When an end date is supplied, the queries against TY_UNITTCLASS and TY_UNITTINFO return every row whose update date differs from that date, including old ones. They should return only rows updated at or after the given date, so consumers receive actual changes instead of almost the whole table.

Both query builders handle an endDate the same way. If it is non-empty, they build a SELECT with a filter UPDATEDATE!=@UPDATEDATE and bind endDate to @UPDATEDATE. If it is empty, every row is returned. The inequality is the bug. It excludes rows stamped exactly at endDate and passes everything older or newer, so an incremental pull behaves like a near-full dump. The comments even describe that behaviour instead of the intent. The fix is to switch the operator to >= in both the TY_UNITTCLASS and TY_UNITTINFO queries. I'm choosing >= over > so a row updated at exactly the boundary timestamp isn't lost. A repeat delivery of that row is a smaller risk than dropping it. The comments get updated to match.

Rows with a NULL UPDATEDATE were returned by neither the old nor the new comparison, so that behaviour doesn't change. The no-endDate path stays as it is. I should probably check whether other tables in this file use the same != pattern. A test should seed rows before, at, and after endDate and assert that only the at-or-after rows come back, and that passing no date still returns all rows.